The weightmap device dialogs (Direction, Slope, Flowline, Altitude, Frequency Low and others) are full of casts that do nothing. Integer values are explicitly cast to decimal before being put into spin edits. A direction value that is already an int is cast to int again. A plain null is cast to a worker type. This noise makes the property-sync code harder to read and review, and it hides the casts that really matter, such as enum-to-index conversions. I want these redundant casts gone, with identical behaviour in every dialog and the auto-generated file names unchanged.

In this dialog, the falloff trackbar handler and `SetControlsToProperties` copy integer properties into spin edits with an explicit `(decimal)` cast. That applies to `spinEditDirectionFalloff.Value` from `Falloff` and `spinEditSmoothStrength.Value` from `SmoothStrength`. The direction value is also cast with `(int)` in two places, when it is pushed into `trackBarControlDirectionDirection` and when it is formatted for the auto-named mask filespec. `Direction` is already an int, since it goes straight into `comboBoxEditDirectionDirection.SelectedIndex` with no cast, so the `(int)` is a no-op. Falloff and SmoothStrength are assigned straight to trackbar `Value`s without a cast, so they are ints as well. C# converts int to decimal implicitly and without loss, so the `(decimal)` casts add nothing either.

The motivation is readability. When every line carries a cast, the ones that carry meaning stand out less. Those are the `(int)` conversions from `DirectionType`, `SmoothSize`, `FileFormat` and `FileAlpha` to combo indices, which depend on enum order. I am leaving those alone because they convert enums and are needed. I am also keeping `(decimal)FlatThreshold`, because FlatThreshold goes through `TrackBarx.DatamapToTrackBar` and is probably a floating-point type. For double or float the explicit cast to decimal is required, so that is not dead weight.

The same pattern appears in the sibling dialogs (Slope, Flowline, Altitude, Frequency Low), and I am cleaning them up together so they stay consistent. In the Frequency Low worker, `Execute(..., (BackgroundWorker)null)` loses its cast. That is only safe if `Execute` has no overload where a bare `null` in that position would become ambiguous or bind differently. I need to check the overloads before dropping it. If another overload takes a different reference type there, the cast has to stay.

For the filespec, `Convert.ToString(m_cDirectionDeviceLocal.Direction)` resolves to the int overload either way, so the generated `W_Direction_...` names stay byte-for-byte the same. That matters because users may already have files on disk with those names. Spin edit assignments also behave the same: the implicit conversion produces the same decimal value, and any range clamping in the control happens on the same value as before.

There is no new behaviour to test. The check is that the project builds cleanly and, if practical, shows no new compiler warnings. A regression test, or at least a manual pass, should confirm three things. Opening each dialog shows the same spin and trackbar values for a saved device. Moving the falloff and smooth-strength trackbars updates the spin edits identically. With auto-naming on, the Direction mask filename is unchanged. For Frequency Low, I should confirm that the realtime preview still runs through the background worker.